Many host test classes set up a returning player the same way: they write the saved social platform, sometimes clear the first-startup flag, and save prefs, each copy slightly different. Some copies forget the save and the main-menu check is repeated. I want one shared setup so tests stay consistent.

In GameTests, the setup for a returning Zalvora player writes "_socialPlatform" through P31Prefs. It sets "FirstStartup" to false and then calls PlayerPrefs.Save() before Boot(). The same three lines appear in PickerTests and AfterRunTests, and StoreTests and TutorialTests have the same thing without the flag. CoreTests has its own private Choose helper that sets the platform and saves, without the flag. Two AccountTests cases set the platform without saving at all. I'm moving this into HostTest as a protected static Choose(platform, firstStartupDone = false). It always saves, and it clears FirstStartup only when asked. The default is false because some callers, such as the tutorial's new player, need the first-start hints to stay.

Because of that, CoreTests' private copy goes away. Each call site passes true only where it cleared the flag before. GameTests moves to Choose(SocialPlatformType.Zalvora, true), and its login wait stays the same. I'm also sharing MainMenuIsUp for the repeated StartScreen-and-input-not-blocked check. The existing tests are what pin this down: they should still reach login and the main menu. That includes the AccountTests cases that now also save, and that saving is probably harmless but is worth a look.